When Map2W lines up its neighbouring sheets (2WSW, 3WN and 3WS) against sheet 2WW, it works out several hex coordinates in turn. Each result overwrites the error flag from the one before, so a failed lookup early in the sequence is lost whenever a later lookup succeeds. The sheets then get bad offsets and nothing reports it. Any failed coordinate lookup in this placement should make the method report an error, so misplaced sheets are caught rather than rendered wrong. Every lookup should still run, and every offset should still be set.

The sheet placement in Map2W calls CalcRelativeCoordForHex on theW2wHexMap, theW3nHexMap and theW3sHexMap to get hex positions. From these it sets mapXOffset and mapZOffset on the dependent sheets, for example threeW1533X - relX1717 for 3WN and fourW1633X - relX1101 for 3WS. Each call assigns its result straight to errorOccurred with a plain assignment. Judging by the name, a true return means a failure. With plain assignment, only the final call decides what the method reports, and any earlier failure is silently erased.

The fix is to accumulate the result with |= at each call, so one failure leaves errorOccurred true. I prefer this to returning early on the first failure. Returning early would leave some sheets without offsets and change how placement behaves. I also prefer it to chaining the calls with ||, which would short-circuit and skip later lookups. On bool operands, C#'s |= does not short-circuit, so every CalcRelativeCoordForHex still runs and every ref output is still filled. The offset arithmetic is unchanged. The same kind of fix is going into the GenerateRidges methods of other hex maps, where all MakeHexFaceRidge results except the last were dropped. Keeping Map2W consistent with that makes sense.

One edge case matters. The earliest call shown here already sits partway through the method. Before switching it to |=, I need to check that errorOccurred is declared and given a value before this point, probably false or an earlier lookup's result. Otherwise an OR onto a leftover true would wrongly report an error. I also need to check how callers treat the returned flag. A failure that was hidden before can now surface, and callers might abort loading in that case.

A test should make a middle lookup fail, for example the 3WN hex 1717 lookup, while the final 2WW hex 1633 lookup succeeds, and assert that an error is reported. It should also check that the offsets for the sheets after it are still computed. A second case should confirm that when every lookup succeeds, no error is reported.